The character-recognition master maintenance screen (K0A0_016) no longer builds, because the row-lookup code calls a reference-lookup helper that is not part of this program's build. When a row has both a MEISHO_CD and a TEKIYO_CD, its TEI_NM should still be filled in from the master.

When a row's MEISHO_CD and TEKIYO_CD are both non-empty, the current handler wraps REF_UdtMstMojiNinshiki in a one-element list and awaits getNinshikiRef on it. It then copies ElementAt(0).TEI_NM back onto the row. getNinshikiRef exists only in the members file written against another product's framework, and that file is excluded from the build. The note there maps getNinshikiRef to GetMasterComboAsync in .3.xaml.cs, so I'll call that instead. The list-in, enumerable-out shape stays the same, and the rest of the handler is untouched. Rewriting the lookup inline would only duplicate what the program already has.

The lookup still has to return at least one element for the single input row, or ElementAt(0) throws. I need to check that GetMasterComboAsync keeps that guarantee and how it reports a service failure. The same screen also moves writeMstData to setMakerMaster, and UpdateMasterAsync/GetMasterAsync lose their override modifiers. A test should pin down that entering both codes on a row fills its TEI_NM.